The moving- and nudging-wild features still drive their wild icon movement with the plain position interpolation system, while other reel systems work from the engine's entity cache. All wild-movement providers and the nudge icon action should use the cache-backed interpolation, with the same behaviour and update timing.

Today this provider's CreateSystems builds a PositionInterpolateSystem from the reel engine's EntityEngine, InternalConfig and EntityCacheHolder, sets UpdateOrder to 501 and registers it. It keeps it in a private field of that type. The same pattern is repeated in the other MovingWildAnimationProvider classes and in NudgingWildAnimationProvider. NudgeIconAction also takes the system as a constructor argument and stores it in a readonly field of that type. The goal is probably to have interpolation resolve its entities through the cache holder rather than through a fresh lookup each frame.

The cache-backed variant takes the same three constructor arguments. So the least disruptive path is to swap the type in place: keep the arguments, UpdateOrder 501 and the Register call as they are. I am not adding a flag that chooses between the two systems. Because NudgeIconAction's constructor receives the instance from a provider, its parameter and field type must change together with the providers, or the code will not compile. I still need to look for other callers of that constructor.

A test should check that a moving wild still reaches its target position and that the system still runs at order 501 relative to the other registered systems. It should also check that a nudge still completes correctly when the action uses the cache-backed system.